In the GPS and Xtend serial port setup, the Mono guard on ParityReplace is a brace-less if whose body sits at the same indent as the condition. That makes it easy to misread or break during edits. Make the conditional's scope explicit without changing behaviour.

Right now both the GpsUart and XtendUart setup blocks check !OnMono and then set ParityReplace to 0xFF. The assignment is written on the next line with no braces and no extra indent. The compiler treats that assignment as the only body of the if, so behaviour is correct today. A reader scanning the block, though, could easily take it as an unconditional statement. Anyone who later inserts a line right after the if would silently pull that line under the Mono check and push the ParityReplace assignment out from under it.

I'll wrap each assignment in braces and indent it. This keeps the existing guard and the comment explaining why Mono skips it, so the runtime result stays the same: ParityReplace is set only off Mono. I could re-indent without braces, but braces guard against the insertion mistake as well. Nothing else depends on this, and since behaviour doesn't change, the existing serial setup paths cover it. No new test is needed.